When the pool is first created, the code clears a pending block reset through a roundabout check, and its comment says nothing about why the reset flag is cleared. The intent should read plainly, and the layout behaviour must stay exactly as it is.

In the first-creation branch, the code checks whether `resetBlocks` is true and, if so, sets it to false. It then computes `lastBlockPos` from `transform.position` plus a backward offset along `transform.forward` of `(1 - Blocks.Length * noOfBlocksToPool) * 100`, ignoring whatever value an earlier level left behind. Setting a bool to false only when it is true has the same effect as setting it to false unconditionally. The guard suggests there is a case to handle when there is none. The comment also explains only where the layout starts, not why the flag is dropped. The reason is that first creation lays the road out fresh, so any pending reset is already fulfilled.

I could delete the clearing entirely. I keep it because otherwise a leftover `true` would probably trigger the reset branch again on a later call and move blocks that were just placed. So I assign false directly and fold the reason into the comment. Nothing else needs to change. A test should check that after first creation, with `resetBlocks` either true or false beforehand, the flag ends up false and `lastBlockPos` equals the computed backward offset.